The installer's event status codes are bare numbers: 1 for success and 2 for failure. They are scattered across PostEvent calls and the code that builds the status payload, so their meaning is implicit and easy to break. Each status should be named once, and every site should use those names so the codes stay consistent.

Today PostEvent receives literal integers. The planning-failure path in PlanComplete passes 2. The apply-complete path computes notifyArg as 1 or 2 from overallSuccess, which combines Root.Failed, Root.Canceled and Hresult.Succeeded(e.Status), and passes notifyArg on when IsPlanningChange is set. On the receiving side, the payload builder compares status against 1 to decide the installed-status flags, and it adds FailureType and DetailMessage only when status is not 1. Nothing ties the sender's 2 to the receiver's 1, so a change on one side could silently desynchronize them.

I'll introduce SUCCESS_STATUS and FAILURE_STATUS and use them at every site. I'm renaming notifyArg to eventStatus so the name says what it carries. The numeric values have to stay 1 and 2 because Status goes into the event JObject, and the consumer probably depends on those numbers. Other callers of PostEvent that still pass literals need a look. A test should pin down that success still yields Status 1 without FailureType or DetailMessage, and that failure yields 2 with both keys.